The column sorter's comparison code keeps a `ControlExt` helper in a one-letter local `g`. Nothing tells the reader what it holds. The same kind of cryptic name is being cleaned up elsewhere in the project. Give this local a descriptive name, with no change in sorting behaviour.

In the comparer, once the bracket-prefix checks are done, a `ControlExt` instance is created under the name `g`. It is used only to call `IndexOfColumnName` on the list view's columns with `ControlExt.colSize`, which finds the size column by its header name so numeric sorting still works after columns move. The name `g` says nothing about what it holds. I'm renaming it to `ctrlExt`, in step with the same tidy-up elsewhere: `c` becomes `cdRom` for the CD-ROM device, and the misnamed `CD_OLDER` checkbox becomes `CB_OLDER`.

This is purely a local rename. I'm not making `IndexOfColumnName` static or caching the index, because that would change structure, and this is only about readability. The declaration and its single use have to change together. Nothing outside the method sees the local. No new test is needed; existing sorting by size and by text should behave the same.